When an AI is knocked out of a round, it still counts as a live actor, so other AIs can keep choosing it as their target and chase a player who is already out. Knocked-out AIs should leave play at once and never be picked as a target again. Scoring must keep working, including kills credited to an AI that was itself knocked out earlier. The human player should stay registered.

Right now the spawn code sets each actor's ED_OnDeath straight to sScore.OnDeath. That records the death and the kill, but the actor stays in ActorManager. Target picking such as GetRangeActor probably reads from that manager, so dead AIs remain valid targets. I'll route ED_OnDeath through a small handler in RoundMode. It calls sScore.OnDeath first and then, for anyone except Main.sPlayerActor, calls RemoveActor on the uid. The player is left alone because it is kept across rounds. I put this in the mode rather than in RoundScore so the scoring class stays free of manager bookkeeping.

After removal the actor may be destroyed. Unity's overloaded null check then treats it as null. So the end-of-round loop and the cleanup loop over sScore.Lis_Actors must skip these with !actor. In RoundScore the killer check needs a plain reference-null test, so a destroyed killer still gets its knock-out credited. Tests should pin down three things: GetActor returns null for an eliminated AI, GetRangeActor never picks it, and the player is still found. They should also check that a destroyed AI's later blast still adds to its Dic_Kill count, and that the death count and rank positions reflect the extra elimination.